The binary property writer has picked up clutter over time: casts that change nothing, such as casting an int to int, a float to float or a long to long twice, and temporary locals that are assigned once and used once. Similar leftovers exist elsewhere, for example variables that only catch discarded header reads. This makes the serialization code harder to read and review, and it is hard to tell which casts actually matter for the on-disk format. The code should be tidied so the format-relevant conversions stand out, while every file it writes stays byte-for-byte identical.

The property writer handles each type in a switch over def.Type.Type and pushes values through a BinaryWriter. Several calls carry casts that cannot change anything. Writing the zero placeholder uses (int)0. The string length prefix is (int)(str.Length + 1), though that expression is already an int. Each element of the Float loop goes through (float)r, though r is already a float. The position encoding wraps an already-long conversion in a second (long). The Filetime and Double cases copy the property into a local and read it back in the very next statement. None of this is wrong, but it is noise. Because this file defines the on-disk format, redundant casts make it harder to see which ones are real.

What matters is that BinaryWriter picks its overload from the static type of the argument, so every removal must leave that type unchanged. The literal 0 is already an int, so it still binds to Write(int) and writes four bytes. The same holds for str.Length + 1. r is declared as float in the foreach. Double[0] is a double element. In the position lines, (long)(pos[0] / ...) already produces a long, so the outer (long) does nothing. The & with the unchecked mask also still yields a long, because the cast binds to the parenthesized division before the bitwise and. I am keeping the casts that do matter: (UInt32) on the low filetime word, (int) on the high word, (byte)0 for the string terminator, and (int)(long) in PBH, where the narrowing wraps the angle.

Inlining the locals is fine because each property is read exactly once either way. Filetime.ToFileTimeUtc() is called one time, and Double is indexed one time, so a getter that builds a fresh array or value behaves as it did before. The mask, the scale constants and the write order all stay the same, so the comments about ReadBinaryData having to match still hold word for word.

The same cleanup goes elsewhere. The set terminator in the file writer uses (Int32)0 twice, and plain 0 keeps the four-byte int writes, including the extra FlightBinary zero word. In the mouse-rect reader, the dummy local only receives discarded ReadInt32 calls. Calling ReadInt32 on its own still advances the stream the same way, so the 44-byte header layout is preserved. The merger's entry point assigns the constructed object to a variable it never uses. Since the work happens in the constructor, a bare new expression keeps that behaviour and the exit code of 0. Other spots with the same pattern probably exist and still need a look, but I am only touching ones whose overload binding I have checked.

A test should pin down byte-for-byte output. It should serialize a set that covers each type, including an empty string, a negative altitude, a filetime with the high bit pattern set, and a property with no location id that writes the zero placeholder. It should then compare the bytes against output captured before the cleanup and round-trip them through ReadBinaryData. For the reader side, parsing a known mouse-rect header should still yield the same TooltipID, TooltipIDMetric, TooltipIDEnglish and Cursor values.